When a player re-requests couple info while a divorce is pending, the countdown it reports is presumably not the remaining time: it appears to stay at the full divorce countdown instead of shrinking as time passes. Players need to see how long is actually left before the divorce completes.

Today a divorce request moves the couple to the Divorcing state, and the partner is notified with the full GameServer.CoupleModule.DivorceCountDown. It looks like the couple-info response then keeps handing back that same full value, or a stored one, and never the time still remaining. So a client that asks again later shows a countdown that never moves. The fix probably belongs on the server: work out the remaining seconds from when the divorce began, at the moment the info is requested, rather than storing a value that goes stale and would need a timer to refresh it. I still need to check where the divorce start time is kept. I also need to check how remaining time is clamped at zero.

The test should pin this down. After the divorce notification, it sleeps a little over a second and calls SendGetCoupleInfoReq for s_Me. It then waits until MyCouple().DivorceCountDown is strictly below the full DivorceCountDown. Using strictly less than keeps the check independent of exact timing. The existing go-back and cancel steps that follow should keep working as they do now.